The Add Latitude Longitude tool sometimes writes impossible values. When a point's seconds round up to 60, it stores things like 44_59_60 instead of 45_0_0. The stored degrees_minutes_seconds text should always carry correctly into minutes and degrees, for both hemispheres.

For each feature, AddLatLong calls pLatLonFormat.GetDMS on tempPnt.Y and then tempPnt.X. The out variables are oddly named: m holds degrees, d holds minutes and secs holds seconds. It rounds secs with Math.Round to zero digits and joins the three values with underscores. Anything at or above 59.5 seconds rounds to 60. That includes 59.5 itself, because banker's rounding takes it to the even 60. Nothing carries the 60, so a point at 44°59'59.8" comes out as 44_59_60.

The fix is to carry right after rounding: 60 seconds become 0 and add a minute, and 60 minutes become 0 and add a degree. Degrees can be negative for west or south. Adding 1 would move -93 toward zero, so I step the degree by Math.Sign of the coordinate. That also works when the degree value is 0 and the sign exists only in the coordinate. The carry is needed for both latitude and longitude. The test should add a point near 44°59'59.8"N 93°59'59.8"W and expect 45_0_0 and -94_0_0, while the existing points keep their current values.